Some browser items derived from BrowserItem read the workspace through a protected field instead of the public Workspace property, and the base class does not provide such a field. They should get the same workspace the item was constructed with, so they can build and behave correctly.

Today the BrowserItem constructor that takes an IWorkspace, an EntityBrowserPresenter and an IBOEntity stores the workspace only in the Workspace property. It also sets the presenter and m_boEntity and hooks m_children changes to Presenter?.InvalidateVisibleItems(). Derived items that expect a protected workspace field therefore have nothing to read. The group of items involved is 054's browser items, and I describe the field by how they use it. The simplest fix that keeps those subclasses unchanged is a protected readonly m_workspace field, set in that same constructor right next to Workspace. I prefer this to rewriting every subclass to use the property, because the property keeps working for the code that already uses it.

Since m_workspace is readonly and only this constructor assigns it, any other constructor probably leaves it null. That still needs a check. If Workspace can be reassigned later, the field keeps the value it got at construction and the two can drift apart. A test should construct a BrowserItem subclass with a workspace and check that m_workspace and Workspace refer to the same instance.